For two of the angle unit types, the angle precision dropdown in the drawing settings offers only seven entries, while the other angle types offer nine. A drawing whose AUprec is 7 or 8 makes the dropdown throw when these types are selected. These types should offer the full nine precision levels like the rest.

When the angle type is one of the degrees/minutes/seconds style cases starting at case 1, the code adds three fixed items: degrees, then minutes, then whole seconds. A loop then adds one item per decimal place on the seconds. That loop runs i from 1 to 4, so the combo box ends up with seven items, indexes 0 to 6. Afterward comboBoxAnglePrecision.SelectedIndex is set from Global.thisDXF.DrawingVariables.AUprec. Any AUprec of 7 or 8, which the other angle types accept, is out of range here and the assignment throws. The comment above these cases describes that mismatch rather than fixing it.

I can raise the loop bound from 4 to 6, which gives nine items and makes the combo line up with the 0 to 8 range the other types use. Clamping AUprec to the shorter list would also stop the exception, but it would quietly change a stored precision the file asked for. The inner loop builds each seconds suffix with i decimal digits, so the extra items come out in the same form with five and six places. I also need to rewrite the comment: it should say nine items and keep the mapping, index 2 + k means k decimals on the seconds. Values outside 0 to 8 can still throw, so the comment should say so.

A test should load AUprec 8 with each of these angle types and check that the selection lands on the last item with six decimal places. It should also check that index 4 still reads as two decimal places.